The voltage averaging routine claims to return the arithmetic mean of the last readings, but today it just returns the newest single voltage. The ring of stored values gets filled and then ignored, so the smoothed value jitters like the raw one. It should return the real mean of the stored samples.

Right now the method converts Hodnotadouble2 to HodnotaNapetiDel and writes it into NapetiPol[Poradi]. It increments Jmenovatel up to 10 and wraps Poradi back to 0 after 9. Then it sets NapetiPrum0 to the current sample only. So the ring buffer and the counter are kept up to date, but nothing reads them, and the "průměr" is not an average at all. The fix is to sum all ten slots and divide by Jmenovatel. Unfilled slots are still 0, so summing the whole array is correct before the ring is full. Once it is full, Jmenovatel stays at 10 and the oldest value gets overwritten. The call that fills a slot also increments Jmenovatel before the division, so the denominator is never zero. Keeping a running sum would avoid the loop, but with ten slots that is not worth the extra state. Napetism probably builds on NapetiPrum0, so its output changes too, and that still needs a look.

The existing test asserted NapetiPrum0 equal to a single slot, so it has to change. The new test should pin the mean of two different readings while the ring is partly filled. It should also pin the mean of the last ten once the ring has wrapped and slot 0 has been overwritten. The slot contents should be checked directly as well.